The object classes in the selbeZa namespace still use the old "zenlelix" naming: class names, the base object, component, check and RT-manager types, the type-id override and doc comments all carry that prefix, while the project's shared types are moving to the "csi" prefix. The Signal class (type 375) and its sibling object classes need to follow that naming consistently, so that everything compiles against the renamed base types and reads uniformly. Behaviour must stay exactly the same.

The signal class derives from zenlelixObject, takes a zenlelixComponent in both constructors, overrides zenlelixType() to return 375, and returns zenlelixCheck results from getCheck. The import routine casts component.getObject(375, 0) to zenlelixSignal. The summary comment also points to zenlelixRTManager. Because the base types are being renamed to csiObject, csiComponent, csiCheck and csiRTManager, this file breaks unless every reference moves with them. That includes the virtual zenlelixType(), whose override only keeps matching if it is renamed to csiType(). I'm doing a plain rename, not aliases or a compatibility shim. The sibling classes (sensor, conto, attrezzatura) are changing the same way. A half-renamed hierarchy would just mean more confusion.

Nothing about behaviour should move. The type id 375, icon 463, _ListofTipo values, the "Nome non assegnato" insert check and the import splitting on ',' and ';' all stay untouched. The sensor class refers to csiRTManager._ListofSignals and csiType_Signal. Any remaining caller that still uses a zenlelix name needs a project-wide search. That includes designers, reflection-based lookups by type name, and serialized type names. I'll check in particular whether anything resolves classes by string name. A test should confirm that the project builds and that component.getObject(375, 0) still yields a csiSignal whose csiType() is 375. It should also confirm that importing a "name,tipo" line creates a signal with the trimmed Nome.